When downloading the driver files or the config files fails at startup, the error is only printed. The download folder probably still looks current for today, so the program will not try again until the next day and the user is left with missing or partial files. A failed download should be retried at the next launch. The connectivity check should also release its network resources.

Both download routines catch the exception, write it to the console and stop there. The folders Global.DriverDownloadDriverPath and Global.DriverDownloadConfigPath are probably created, or have their date set, before the transfer starts, and the startup check probably compares the folder's creation date with today's date. If so, a failed transfer still counts as today's successful download. My plan is for each catch block to set the folder's creation time back by one day with Directory.SetCreationTime, so the next start treats it as stale and downloads again. I prefer this to deleting the folder, because deleting would throw away files from an earlier good download that the program may still be able to use. I check that the folder exists first, because the failure may happen before it is created. SetCreationTime could itself throw inside the catch. I accept that risk for now but note it.

Separately, isConnection creates a Ping and never disposes it. I will wrap it in a using block and read the reply after the block closes; the PingReply does not depend on the Ping object, so this is fine. A test should force a download to fail and then check that the folder's creation date is yesterday and that the next launch downloads again. It should also check that a successful download leaves the date unchanged.